Some enums are missing values that other code needs. ESceneTransitionType has no fade-out-only transition. ItemIDType has no value for item id 0, which is a song that costs LP, and no one-day or hide-guard items. MusicRank lacks the top-rank alias and the extra threshold slots. Callers therefore fall back on raw numbers or fail to compile. Add these values without moving any existing one.

Right now ESceneTransitionType stops at SLIDERIGHT. BeginTransition has a path other than FADEOUTIN that only fades out, and no enum member names it. ItemIDType starts at MoneyPiece = 1, so id 0 has no name. SaveStatus_LiveStart treats a song whose use item id is 0 as costing LP. I add LP = 0 and append OneDay and Hideguard after TicketSR. They become 6 and 7 by implicit numbering. I should check that those numbers match the item ids in the data. MusicRank ends at S. UserMusic.updateScore counts D through S3, so I make S3 an alias equal to S. It adds no new slot, which keeps the count and array sizes the same.

UNKNOWN, NG and Max come after the alias. Because S3 equals S, UNKNOWN gets S's value plus one. That lines up with the threshold tables in BaseMusicInfo.Mode, and Max can size arrays. Every new member is appended or fills a gap, so existing serialized values keep their numbers. Code that switches over these enums probably needs a look for the new cases. A test should assert the numeric values: LP is 0, OneDay and Hideguard come after the tickets, S3 equals S, and UNKNOWN is one above S.